The logging method in LogonDisplayControl builds each log line in a local string called strTmp. The name says nothing about what the string holds. That string is really the full line written to the log: the optional bracketed parts, the message and a line feed. Together with similar cleanups of vague names elsewhere in the tools, the local should get a name that says it is the log line. Anyone reading the logging code should be able to follow it without tracing where the string ends up. Logging output must stay exactly as it is.

Today the method opens a new StreamWriter over GlobalVariable.gLogStream for each message. It starts with an empty strTmp and appends a bracketed part for each enabled flag: machine, thread, file, level and time. Each part is written when gFlag is 0 or when its bit in StackControllableFlag is set, and the file part accepts either the PrintFileName or the PrintFilePath bit. It then appends the message and StackControllableFlag.LF, writes strTmp and flushes. The only problem is readability. strTmp hides that this is the assembled output line, and the same vagueness shows up in names elsewhere in the tools, such as path1/path2/path3 and key2 in the installer.

I'll rename the local to strLine and change nothing else. The code might suggest going further, for example collecting the parts in a StringBuilder or reworking how the flag checks are written. I won't do that here. Either would change more than a rename does and would make the behaviour harder to check line by line. The formatting stays the same in every branch: the "[{0}]" wrappers, the "[INFO]" tag and the "[yyyy/MM/dd HH:mm:ss.fff]: " time format. Writing through gLogWriter, then flushing without disposing, also stays as it is. I have to catch every use of the old name, including the final Write call. A missed one would fail to compile rather than misbehave quietly, because strTmp would no longer exist.

The new name has to avoid any other local in the method. A quick look at the surrounding scope is still needed to confirm strLine isn't already taken. A test should pin down that the output is byte-for-byte the same for flag 0, for Machine | Time (10), and for a single bit such as Level. That means the same prefixes in the same order, followed by the message and LF.